The logical location details controller has fallen out of step with the rest of the software location screens and no longer builds. Its override for dividing project typicals no longer matches the abstract member in the shared base controller. Its null check uses a helper the project has moved away from. It also relies on a display-fields builder property that it does not declare itself. Its typical viewer passes a data type that differs from the one the SCADA screen now uses for the same text. The logical screen should compile again and show typical and template text the same way the SCADA screen does.

Right now `LogicalLocationDetailsController` assigns `ProjectTypicalsLogicalDisplayFieldsBuilder` in its constructor, but the class never declares that property. It validates the argument with `Utils.Check.RequireArgumentNotNull`. The shared part of `SoftwareLocationDetailsController<T>` now declares `AnalyticsManager`, `AttributeController` and the viewer controls, but it has no logical-specific builder. So the property has to live in this class. I'll add it as a private get-only property, the same way the SCADA controller holds `ProjectTypicalsScadaDisplayFieldsBuilder`. Only this controller needs it, for its own project-typical display fields.

The divide override is the other build break. The base class now declares `DivideProjectTypicals(List<T>, out string, TypicalCountCallback)`. This override still takes a `ProgressHandler`, so it no longer overrides anything. The fix is to change the parameter type to the callback the base expects. The parameter name `progressHandler` and the body can stay as they are, because the existing comment says progress is reported through `UpdateAutoDivideProgress`. `TabViewUC` is now referenced as a class with nested types: the base uses `TabViewUC.TabPage`, and sibling controllers import it with `using static`. I'll add the same static import here so the nested names resolve without qualification, and keep the existing `UserControls` using.

For the null check I'll switch to `Guard.RequireArgumentNotNull`. The SCADA controller uses a different extension, `EnsureNotNull`, and I could copy that. But the plain guard call keeps this constructor's shape unchanged and still reports the interface name through `nameof`. The important thing is that a null builder still fails at construction, not later when the display fields are first requested. Whether `Guard` needs its own import still needs a look when building.

The viewer calls currently pass `DataType.Software` in two places. One is the typical branch of `DoSetViewers`, right after `SetTemplateDetails(null)` clears stale template details. The other is the template branch, which reads `TemplateTypical.TypicalSoftware.TypicalTextFile`. The SCADA controller is moving from `DataType.C` to `DataType.Text` for the same content. These files are plain typical text, so both logical calls should use `DataType.Text` as well. Then the two screens render identically. The guards around these calls stay as they are: a null template or a missing `TypicalViewerUC` still goes to the else branch.

Other controllers and the base partials are changing alongside this one. The rest of the project probably still has references to the old delegate name and the old `TabViewUC` namespace, and those need checking. For tests, I'd pin down three things. Constructing the controller with a null logical display-fields builder should throw an argument error. Selecting a logical typical or a template should call `SetData` with `DataType.Text` and the typical's name. `DivideProjectTypicals` should still return the divided typicals and set the message through the new callback type.